The light and sunblind module input configurator uses LightAndSunblindPropertyType members that no longer match the enum's current names. It needs to use the current names again so the project builds and each property gets the right editor. Configuration-only properties should still get no editor.

In the property loop, the Select Case on the property type picks a CNFC editor factory for each type. It still refers to String, Enumeration and Configuration. Those names don't line up with the member names other configurators now use: Numeric, Text, [Enum], [Boolean] and StateTextEnum. So this file is probably out of step with the enum. I'll map String to Text and Enumeration to [Enum]. Configuration, whose branch is empty on purpose so those properties get no editor, maps to StateTextEnum. That matches how SunblindOutputConfigurator and LightOutputConfigurator handle StateTextEnum with an empty case.

Enum is a reserved word in VB, but after a dot it needs no brackets, as System.Enum.Parse shows; the brackets only match the other configurators. I'll check the enum declaration itself to confirm StateTextEnum really is the config-only kind. The comment above that case still says "Configuration properties," which no longer matches the member name, so I should decide whether to reword it. A test should confirm that Text, [Enum] and Boolean properties each get the matching editor and that StateTextEnum properties get none.